The stock form's check-box guard field is the only private field that breaks the class's naming convention. Every other private field carries the m_ prefix, but the guard is plain `updateMask`, which makes it look like a local to anyone reading the check-box handlers. The layout code also sets the grid's vertical position by taking the max of a two-element array whose entries are the same expression, with a comment apologising for it. I want both cleaned up: the field named consistently and the grid placement written plainly. Behaviour must not change.

The form keeps a private bool, `updateMask`, that is true while the code itself sets check-box states. The CheckStateChanged handlers of m_CheckBoxOnOrder, m_CheckBoxReserved and m_CheckBoxPaterNoster each check it before acting. When one box becomes Checked, its handler raises the flag, forces the other two boxes to Indeterminate, lowers the flag, and then calls UpdateParams(true) once. The m_CBFilter handler uses the same flag when "Location" is selected: it forces Pater Noster to Indeterminate and disables it. The flag is sound. Its name is the problem, because every neighbouring field is m_-prefixed, and a bare lowercase name inside anonymous delegates reads like a captured local.

I'll rename it to `m_updateMask` and update every use. The uses are the declaration, the set and clear in the Location branch, and the check, set and clear in each of the three check-box handlers. The header comment at the top of the file and the two inline comments that name the flag also need updating, so the prose matches the code. The field is private and the change touches no other file, so nothing outside the class should refer to it. I'll still search the project for the old identifier, because any stray use would show up as a compile error. I'm renaming rather than switching to a property or a counter. The flag is never nested here: each set is paired with a clear in straight-line code, so a counter would add nothing.

The second issue is in the layout method. m_SqlListPCBAStock.Location takes its Y from the Max() of an array whose two entries are both m_TBCriteria.Location.Y + m_TBCriteria.Height. The comment already admits the entries are equal. The max of two equal values is that value, so I'll use the expression directly and cut the comment down to a plain statement that the grid starts at the bottom edge of the criteria box. That probably also removes this spot's only reason to use LINQ's Max. I'll leave the using directives alone unless I confirm nothing else in the file needs them.

There are edge cases to keep in mind. The rename must not miss any site. If a handler kept the old name while the field was renamed, the build would fail, which is the benign outcome. The real danger would be a leftover local or field still named `updateMask` that compiles silently, so that one handler reads a flag nobody sets. I'll confirm no other declaration shares the old name. For the layout, the array expression has no side effects, and both entries read the same properties, so the simplified version computes the identical value.

None of this touches UpdateParams, RefreshLists, m_userFilter or ExportCurrentTable. Their behaviour stays as it is.

Testing should pin down the behaviour that the rename could break. Checking On Order should leave Reserved and Pater Noster at Indeterminate and trigger exactly one reload. The same should hold for checking Reserved and for checking Pater Noster. Picking "Location" in the filter should set Pater Noster to Indeterminate and disable it without that box's handler firing its own reload. A layout check should confirm the grid's top equals the criteria box's bottom, and that the bottom button panel sits directly under the grid.